The digital clock screensaver creates fresh GDI+ objects every time it draws a frame: a gradient brush for the background, plus fonts, string formats and a text brush for the time and date. None of these are released. They pile up while the screensaver runs, so memory and GDI handle use keep growing. Each frame should free what it creates.

The background path builds a LinearGradientBrush inline inside the FillRectangle call and then drops it. RenderText builds a text brush `b`, two fonts (`oTimeFont`, `oDateFont`) and four StringFormat objects on every call, and never disposes any of them. Since this runs per frame, unmanaged GDI+ handles wait on the finalizer and can probably build up faster than it reclaims them. For the background I'll give the brush a name and wrap it in a using block. That is the clearest fix for a single, short-lived object.

In RenderText I'll dispose each object explicitly at the end of the method instead of nesting seven using blocks, which matches how the other clock views are being cleaned up. The catch is that an exception partway through would skip those calls. That is acceptable for now. Any early return added later would need the same cleanup. A test is hard to write for this. The useful check is that GDI handle count stays flat across many rendered frames.